On devices whose locale uses a comma as decimal mark, multiplayer strike data goes out with commas in its numbers, so the other player's device may fail to read it or read it wrongly. Strike messages should be written the same way on every device, whatever its culture.

StrikeData builds its message by joining fields with "|". Each vector is written by getVector as three components joined by "$", and BallSpeed is also written with ToString("0.00"). Both calls use the current culture, so on a de-DE device 1.5 comes out as "1,50". The receiving side in ServerMultiLogic parses these fields with Convert.ToDouble, and that also follows the culture. When two players have different locales, the values are misread or the parse fails. I write every number with CultureInfo.InvariantCulture so the wire format always uses a dot. Switching the separators to avoid commas would not fix it, because the sender and receiver would still disagree on what the decimal mark means. The receiver's Convert.ToDouble calls need the invariant culture too, and I also need to check the other culture-sensitive float parsing, such as AnimXmlLoader.

A test should run strike serialization under de-DE and check that the vector parts and BallSpeed use dots, for example "1.50". It should also check that a message written under one culture parses back to the same values under another. The StrikeType int cast and IsPerfect.ToString() are not affected by the decimal mark, and I leave them as they are.